When every recorded gust has aged out of the gust window, the next timer tick fails instead of updating the display. The gust box should fall back to 0 and the gust direction and gust time boxes should be blank, so the form keeps running.

In MainForm, the timer tick loops over the gust list to find the maximum and its index. That loop probably also drops entries whose gustdate is too old. It then writes max to TextBoxGust and reads gustdir.Item(index) and gustdate.Item(index) for the direction and time boxes. Once the list is empty, there is no valid index, so those reads probably throw and the tick never finishes. I plan to add a check right after TextBoxGust is set. If gust.Count is 0, it clears TextBoxGustdir and TextGustTime and leaves the method. Checking the count states the real condition directly, which is more reliable than guessing a sentinel value for index.

For the test, I extend the existing ReadingTests case that already ends with two gust entries. It sets both gustdate values to six minutes ago, which I expect to be past the cutoff, and ticks again. It then asserts that the gust box shows "0" and that the direction and time boxes are empty strings. This pins down both that the tick survives and what the display shows.